The wrapper classes still declare `AsPointer()` as returning the framework's raw `System.IntPtr`, while the library's own pointer type is now the expected return. Every wrapper should expose the library's pointer type from `AsPointer()`, so the COM-facing surface stays consistent across namespaces.

In this file, two wrappers expose `AsPointer()`: the custom tracking query element collection (DispId 32) and the fault propagation query element (DispId 21). Each declares `System.IntPtr` as its return type. Each simply forwards to the `AsPointer()` of the object it wraps, and a comment notes that the pointer refers to the wrapped object, not the wrapper. Across the project the same method is being retyped to `VallaRel.IntPtr`, including places that spelled it `global::System.IntPtr`. If this file is left alone, its return type no longer matches the inner calls, and its COM surface differs from the rest.

The fix is a return-type change only. DispIds, comments and the forwarding body stay as they are. I qualify the type fully as `VallaRel.IntPtr` rather than adding a using, because inside the `VallaRel` namespaces a bare `IntPtr` would be ambiguous to a reader. The wrapped types' `AsPointer()` probably already return `VallaRel.IntPtr`, but that still needs a look.

A test should check that both methods return the wrapped object's pointer, not the wrapper's own.